Converting between Unity vectors and block coordinates is noisy: code that mixes `Vector3` and `Coordinate` math needs repeated `.ToCoordinate()`/`.ToVector3()` round trips. Routine calls like `RemoveCommand(cmd, true, true)` also spell out the common case. Both should read more simply, with behaviour unchanged.

In the designs taskbar, the blueprint's `centre` is built from `min` plus half the extent as a `Vector3`, then passed through `ToCoordinate()`. Each prefab's `Position` goes to `Vector3`, is offset, and comes back the same way. I'll give `Coordinate` an implicit conversion from `Vector3` that floors each component, as its comment says `Vector3.ToCoordinate` does, so those trailing conversions can go. Rounding must not shift. `min` is integral and `max` ≥ `min`, so flooring the sum or flooring the half-extent before adding gives the same block. For prefab positions every term is whole, so nothing changes. A test should pin the centre for even and odd extents, including a negative `min`.

Separately, `RemoveCommand` gets defaults of true for both flags. The zone callers that pass `true, true` can drop them. Their behaviour stays the same.